Two insurance paths need to be covered by tests. First, a newly installed pharmacy has no institution settings yet. Logging in with a valid account should still work in that state, with the institution and insurance application details left empty, and not be refused or break. Second, when the insurance centre cannot be reached, sign-in must be reported as a failure with its proper error code. It must not count as a success or leave a sign-in number behind. Otherwise later insurance calls would run as if the session were valid.

Today the login test only checks that yb001 logs in and that the person query returns the 药房 department. The sign-in test clears SignNo, makes one call with "1", and then signs in with "2", expecting an empty ErrorCode. Neither test says what should happen when institution_setting has no live row or when the centre is down. I suspect the current code either fails the login or hands back stale application info in the first case. In the second case it may treat a transport failure as a successful sign-in. So the production side probably needs a look alongside these tests.

For the missing settings, I'll use the same H5ExceuteSqlModel path the tests already rely on and run an update that sets is_del to 1. Deleting rows would be harder to undo. The test logs in as yb001 with SuperDog, asserts Success, and asserts InsuranceSetting.InsAppId is null. InsuranceContext is a shared instance, so the finally block has to set is_del back to 0 and log in again. Otherwise later tests would inherit an empty institution.

For the unreachable centre, I'll save InsuranceApiUrl and point it at a local port where nothing listens. Then I call with "2" and pin ErrorCode to "WINlyb0006000003". SignNo must stay empty, and I compare against `?? ""` because it might be null. The URL goes back in finally, and then the existing real sign-in runs, so it also shows that a failed attempt leaves no state that blocks a later successful sign-in.